The client user access code leaks resources and can hang. Each web service call creates a new HttpClient and never disposes it. The post and put replies are never disposed. The Entity Framework contexts used for modify, delete, add and load are left open. Worse, when a read fails, ITAdminCheck and universalAdminCheck block the thread for a second and call themselves again, forever if the service stays down, which freezes callers and the client-list filtering. I want the HTTP connections reused, every reply and context released, and a failed access check to simply answer "no access" so callers get a result promptly.

Right now every method in the nested api classes calls `new HttpClient()`, uses it once, and drops it. The GET methods wrap the response and content in using blocks, so those are released. The client objects themselves are never disposed, and the underlying sockets linger. putNewAsync and putModifyAsync are worse: the HttpResponseMessage from PostAsJsonAsync and PutAsJsonAsync is assigned to a plain variable and only its Content is disposed. On the database side, the modify path takes a context from itLib.db.func.load.context(), and del, add and load each construct a `model`. None of them is disposed.

The more visible problem is in ITAdminCheck and universalAdminCheck. When the getData call returns null, which is what every api method returns after catching an exception and writing it to the console, they call Thread.Sleep(1000) inside an async method and then await themselves recursively. That blocks a thread-pool or UI thread. A service that stays down makes the call never return and keeps adding frames. The client-list filter loops over every client and awaits one of these checks per client, so a single unreachable server stalls the whole list.

For HTTP, I'll give the api class one private static readonly HttpClient and point each method's local `client` at it. A single long-lived instance is the standard way to reuse connections. I'd rather not bring in IHttpClientFactory: these are static helpers with no dependency injection, and the URLs are absolute, built from globalConst.apiSrvCurrent(). Because no BaseAddress is set, a change in the current server between calls still works with a shared client. I don't touch DefaultRequestHeaders, so sharing the client across threads is fine. The post and put responses get a using declaration so they are disposed at the end of the method.

For the checks, I'll have a null reply return false instead of retrying. Treating "couldn't find out" as "no access" matches how the empty-list case already ends in false. It also keeps callers responsive. A bounded retry with Task.Delay is an option, but it would still multiply latency per client in the filter loop. Retrying is better left to the caller if it's ever needed. I'll update the comments, including the one above the client loop, which currently talks about a full retry loop per client, so they describe the new behaviour.

For EF Core, each context becomes a using declaration. In the modify path, `using var m = ...` followed by the null check is fine, because disposing a null reference in a using is a no-op. The disposal matters for load: byId and allByClientUserIdAsync return entities, and those will be detached once the context closes. Any caller that relies on lazy loading or on change tracking through the returned objects would break. I should grep for such uses, and for callers of byIdAsync, whose body I'm not changing here. The async methods await SaveChangesAsync and ToListAsync before the scope ends, so disposal happens after the work completes.

Tests should pin down a few things. With the api server unreachable, ITAdminCheck and universalAdminCheck must return false quickly instead of hanging, and a user listed in a reachable reply must still get true. Many consecutive getData calls should keep working with the shared client. The add then load round trip should return the saved entry with its generated key. Calling modify when load.context() yields null should still return false without throwing.